The Toolbox code no longer builds against the current MSProjectUtilities library. The library has renamed its dependency-direction values to a singular form, it has dropped or moved several namespaces the Toolbox still imports, and the field list now hands back entries that are not plain strings. The Toolbox should compile again and keep the same behaviour: linking predecessors and successors, and reading the custom fields it lists.

The file still imports MSProjectUtilities.MSProjectExtensions, RedundantLogicRemover and FileServices. Nothing here seems to need them anymore, and they probably no longer exist in the library, so I'll drop them. I'll also alias Exception to System.Exception. Microsoft.Office.Interop.MSProject is imported here too, and the alias makes the catch blocks unambiguous. In the linking code, depCat is compared against MSPDependencyDirection.Predecessors and Successors. The enum is now singular, Predecessor and Successor, which matches the connecting-path code that switched to those names. It is a straight rename with the same mapping: Predecessor calls LinkPredecessors and Successor calls LinkSuccessors.

The field loop calls int.Parse(rList[i]) on the assumption that entries are strings. The list's element type apparently changed, so I'll parse rList[i].ToString(). The comment says each entry is a field ID held as text, so ToString should give back the same digits. I should still check what rList actually holds now. If it holds boxed ints, converting directly would be cleaner, but ToString covers both cases. A test should confirm that a field-ID list still resolves through GetCorrectedField to the same PjField, and that each direction creates the correct link type.